Special offer prices read from the server JSON come out wrong on devices whose locale uses a comma as the decimal separator. For example, "4.99" may be misread or may fail to parse. Prices for store special offers and mini-pack offers should parse the same way on every device, whatever its regional settings.

In the StoreSpecialOffer constructor, Price is set by taking the platform-specific "$" entry under "productKey" as a string and passing it to Convert.ToSingle with no format provider. That overload uses the current thread culture. The server sends a machine format, probably with a dot as the decimal separator. On a device set to a locale like German or French, the dot is not the decimal separator, so the value is parsed incorrectly or a FormatException is thrown. Either way the offer breaks in some regions and not others.

The fix is to parse with CultureInfo.InvariantCulture, because the string is data and not user input. I could change the thread culture globally instead, but that would also affect how text is displayed. StoreSpecialOfferMiniPack has the same line and needs the same change. Other Convert.ToSingle or float.Parse calls on network data probably deserve a look too. A test should set CurrentCulture to a comma-decimal culture and check that "4.99" becomes 4.99f.